The generated "exists by id" helpers, such as ExistsTblskillbuffBuff4ProtoById, report true for any id whenever the table holds a -1000 default row. Callers cannot tell real rows from missing ones. They should return true only when a row with the requested key is actually present.

ExistsTblskillbuffBuff4ProtoById first looks for a row whose buffid equals buffidTmp. If none is found, it falls back to the row with buffid -1000 and then returns tcp != null. So once a default row exists, every id looks present. The lookup getter probably wants that fallback so callers get default data, but an existence check should not use it. I could remove the fallback block entirely. The smaller fix is to keep the lookup as it is and require that the returned row's buffid equals the requested id. That way the structure matches the getter, and asking for -1000 itself still returns true when that row exists. I also need to rewrite the comment, which currently documents the wrong behaviour.

The same pattern appears across many sibling helpers: suitId, emailId, rebelForcesId, audioId, and resourceName with its "null" fallback row. Each one needs the same key comparison, and for the string key, equality against the requested name. Other helpers not yet checked probably follow the pattern too and still need a look. A test should build a table that holds only a -1000 row and confirm that an arbitrary id returns false while -1000 returns true. It should also confirm that a real id returns true.